The certificate and PKCS types that the tests use have opaque names such as Quatezo_XB, Quatezo_OC, Quatezo_EC, Quatezo_QC and Quatezo_KE. Their members are just as opaque: Quatezo_L6C, Quatezo_R5C, Quatezo_X5C and Quatezo_C5C. Reading a test tells you nothing about what is being checked, so a reviewer has to keep looking up every identifier. I want these types and members to have descriptive names. The tests should then read as what they check: matching a certificate by issuer and serial number, matching by subject key identifier, and the digest for an algorithm identifier. Behaviour must not change.

Right now the test builds a collection holding bob and alice and wraps it in a store. It then calls Quatezo_C5C four times. The first call passes alice's issuer and the serial bytes 0x00, 0x8A, 0x01. The second passes alice's issuer and the shorter bytes 0x8A, 0x01. The third passes bob's issuer and alice's serial. The last check uses find type A together with bob's key identifier. The type-A check and the first call must each return exactly one certificate, bob and alice respectively. The two calls in between must return nothing. A separate test compares a hash against Quatezo_KE.DigestOf. None of these names tells the reader what the call does.

The production classes are being renamed alongside this. The store becomes CertificateStore, the wrapped certificate becomes CertificateWrapper, and the accessors become GetIssuerName, GetSerialNumber and GetSubjectKeyIdentifier. The resolver interface becomes ICertificateResolver and Quatezo_CC becomes CertificateChain. The test has to follow these renames or it will not compile. In the test I map Quatezo_EC to CertificateCollection, Quatezo_QC to CertificateFindType, Quatezo_C5C to FindCertificates, and the digest holder to ManagedRsa. I keep the enum member A as it is. Renaming enum members would be a separate step, and the store code still switches on single-letter CertificateStoreLocation values.

I am renaming in place and not adding alias wrappers that keep the old names. The store already has one redundant pair, Quatezo_JVC forwarding to Quatezo_BDD, and it is being dropped in favour of Handle. Aliases would only pile up more of the same. Some odd names remain in reach of this test, such as Quatezo_SE, Quatezo_ACD, Quatezo_YBD and Quatezo_R2D. I leave them for now so the change stays a pure rename of the certificate types. Other callers of the renamed members, including any that used the store's Quatezo_JVC, probably need a look as well.

The assertions themselves stay exactly the same. The serial bytes 0x00, 0x8A, 0x01 still have to match, while 0x8A, 0x01 must not, so serials are compared byte for byte and a leading zero is significant. A wrong issuer must give an empty result, and the key-identifier lookup must return bob alone. Keeping these unchanged is what shows the rename altered no behaviour.